The battle-end test only checks that the first rank's melee score is added after a match. It says nothing about whether the server also records the match itself: the battle and its kills counted, and the highest score kept. It also never checks that these survive a fresh login. The test should pin all of that down so regressions in the melee record show up.

Right now the test starts a fight and remembers only `score` from `GGameC.player.melee.getGPartData()`. It plays the melee through to the result and waits for the score to change by `GMeleeScoreConfig.getG(1).score`, then returns to the main screen. The battle count, kill count and highest score on `MeleePartData` are never checked. So a server that adds the score but drops the rest of the record would still pass. I want to hold the part data object in a local `melee` and snapshot `battleCount`, `killCount` and `highestScore` before entering the fight. After the score arrives, I wait with `LoginGame.frames` until `battleCount` is one higher, since the record probably arrives separately from the score. Then I assert `killCount` rose by one, which matches the single kill this scripted fight makes.

The persistence check needs its own step. After going back to the main screen I log in again with `LoginGame.login("fight")` and compare against the freshly loaded part data. The highest score should equal the larger of the old highest and the score just reached. This covers both the case where the new score sets a record and the case where it doesn't. The battle count should match what the live object held before relogging. One thing still needs a look: whether relogging swaps in a new part data object or refreshes the old one. I read through `getGPartData()` again after login, and I take the expected values from `melee` before comparing, so the assertions hold either way.